Several test classes each carry their own private copy of the same small helper for seeding rows and querying the SQLite database copies. These copies can drift apart. Tests should share one helper so new tests reuse it instead of pasting another copy.

Today `CheckDeleteSummaryTests` has a private `Scalar(path, sql, values)`. `LogicCheckTests` has a private `Execute(path, ...)`, and `JBLibraryTests` has an `Execute(sql, ...)` that always opens `Program.JBPath`. All three open a `SqliteConnection`, add positional `SqliteParameter`s and run the command. The only other difference is `ExecuteScalar` versus `ExecuteNonQuery`. `TestDatabases` already sets up `Program.NBPath` and `Program.JBPath` for every test, so the shared helpers belong there. That also removes the `Mono.Data.Sqlite` using from each test file.

I make the shared `Execute` take the path explicitly, so `JBLibraryTests` calls now pass `Program.JBPath`. `Execute` just calls `Scalar` and drops the result. For single INSERTs, `ExecuteScalar` still runs the statement and returns null, so seeding behaves as before. Every call site in these classes has to switch to the qualified `TestDatabases.` name, and other test files may hold more copies worth a look. No new test is needed. The existing tests passing unchanged, including the count assertions that expect `long` values, is the check.